On the working-calendar screen, clicking the time-slot buttons 37, 38 and 39 does nothing. They should open the dialog for editing their time slots (26, 27 and 28), just as the other slot buttons do, so those slots can be changed again.

Right now, Button37_Click, Button38_Click and Button39_Click in Calendario_Laboral each have a body. It calls form1.llenar_tramo_horario with slot 26, 27 or 28 and then shows Modificar_tramo_horario. But none of these subs declares a Handles clause, so nothing connects them to the buttons' Click events and the clicks fall through. Other forms have the same problem: altausuario's KeyPress, Click and TextChanged handlers are also missing their Handles clauses. I'm choosing to put the Handles clause back on each sub rather than wiring the events with AddHandler in code. That keeps the wiring in one place and matches the declarative style the rest of the project uses.

I still need to check that Button37, Button38 and Button39 are declared WithEvents in the designer partial. Otherwise Handles will not compile. I also need to make sure nothing else already attaches these subs, because that would make each handler run twice per click. A test should click each button once and confirm the edit dialog opens exactly once, loaded with the matching slot number.